In the main menu scene builder, the garage's 3D room and its camera are only created after the menu screens. Because MenuController's Start may already try to move that camera, the camera must exist first and be findable as the main camera. The scene files also keep several near-identical helpers for making a screen or a closed panel. These should become one shared set that every scene uses.

Right now MainMenu builds the canvas, runs MenuCore, then Store, then Garage(canvas). Garage makes the "Garage" room, its CameraTarget and the GarageCamera inside it, so the camera only appears after MenuController already exists. The camera also has no tag, so any lookup of the main camera probably gets nothing. I'll move the room and camera into a separate builder that MainMenu calls before making the canvas. It will tag the camera "MainCamera" and return the room, and Garage will take that room as a parameter so it can still hang CarContainer under it. I prefer this to giving Garage some special order, because the dependency stays visible in MainMenu.

The helpers have drifted apart. The menu file has MenuScreen and Hidden, the store file has Window, and the race file has Part and Closed. I'll move Part and Closed into this file so every part of the partial class shares them, and replace the other helpers at their call sites. Hidden's definition still needs a look so I can remove it. Part requires a Behaviour where MenuScreen only needed a Component, so every controller it is used on has to be a Behaviour. The race scene also gets Settings(canvas), so building the settings probably has to leave MenuCore. A test should check two things: GarageCamera exists and carries the tag before the MenuController object does, and each container starts inactive.